Clicking to show the log file does not open Explorer with the file highlighted, because Explorer does not understand the argument it receives. Users should land in the log's folder with the log selected. The log-enable check should also behave correctly when several threads log at once.

The method that reveals the log builds its Explorer argument as the quoted filename followed by ",/select". Explorer expects the switch first, as "/select," followed by the path, so the current order does not select the file. It probably just opens some default location instead. I'll reorder it to "/select,\"path\"" and keep the quotes so paths with spaces still work. The early return when logfilename is null stays as it is. Setting Process.Start's working directory or using ShellExecute would not help, because the argument order is the real cause.

Separately, IsLogEnabledFor hands back a counter through an out parameter and probably reads and updates shared static state for each event type. Concurrent callers could race on that state. Marking the method MethodImplOptions.Synchronized serializes its callers with minimal code change. The file still needs the System.Runtime.CompilerServices using. A test should check the exact argument string produced for a path that contains spaces.